Syncing daily inspection data runs each item's upload concurrently, and the failure list and the progress count are read and written without synchronization. Failures can be dropped and progress reports can show wrong numbers. Failure tracking and progress counts need to stay accurate under concurrency.

Each daily inspect item is processed in a callback that takes dailyInspectData as its state argument, probably on a thread-pool thread. When the result fails, the callback appends to failedList with no lock. It then calls OnDailyProcess with successList.Count + failedList.Count, read straight from the shared lists. An objLock object already exists. Probably the success branch, which is above what I'm changing, already guards successList with it. If so, the unguarded failure add is the gap. A List add that races another add can lose items or corrupt the list. The sum can also be read partway through an update.

I'll take objLock around the failedList add. I'll also compute the processed count under the same lock, store it in a local, and pass that to OnDailyProcess. The listener calls, OnInspectDataFailed and OnDailyProcess, stay outside the lock, so a slow or re-entrant listener can't hold the other workers up. I still need to check that the success path locks on the same object.

A test should run many items that fail concurrently, along with a mix of successes and failures. It should check that failedList ends with every failure. It should also check that the final progress callback reports a processed count equal to the total.